The table model classes in Model_1901000 wrap every numeric literal in an explicit cast, such as (byte)2 on IndexType or (short)13 on MaxLength. The cast adds nothing the compiler needs, clutters hundreds of near-identical lines and makes the definitions harder to scan and compare. The definitions should read as plain constant values. Every generated table, column and index must stay exactly as it is today.

Right now each ModelIndex initializer sets IndexType with an explicit cast, (byte)2 for the secondary indexes and (byte)1 for the primary key. ModelColumn initializers do the same with (byte) on SystemTypeId and (short) on MaxLength. C# converts an int constant implicitly to a byte or short target when the value fits, and 1, 2, 56, 106, 167 and the lengths used all fit, so the casts are noise. I will drop them and keep the literals unchanged. I will not add named constants or an enum for the index type, because that would reach beyond a cosmetic cleanup and touch the ModelIndex type. This file's IX_0, IX_1 and PK_CTA07 keep the same names, column lists, uniqueness and primary-key flags, and the comments above them stay as written.

The same cast pattern repeats across the other table classes (CTA06, CTA08, CPA75 and the larger ones), so I apply the edit to all of them together. Without that, some classes would keep the casts and others would not. The main risk is a property whose type is actually int or an enum rather than byte or short, or a literal too large for its target. An enum type or an oversized literal would show up at compile time, while an int property would compile unchanged, so a clean build is the first check. A model test should then confirm that each table's column types, lengths, nullability, index types and column order come out identical after the edit.